When a client's margin climbs to a new peak, the client peak margin record stores the wrong time for it. The time saved is the previous trade's time, not the time of the trade that set the peak, and the least-margin time has the same flaw. For example, if a client trades at 10:00 and then at 11:00 with a higher margin, the peak time reads 10:00. Risk staff use these times to trace exposure back to a specific trade, so every path that updates a client's margin must record this trade's time.

In each constructor of the peak margin client class there are two paths: one updates an existing entry in cPeakMarginClient, and one fills a new entry. In both, the code assigns CurrentMargin before TradeTime, and in the span and exposure overloads also before CurExpMargin and CurrSpanMargin. The old comment in the first constructor says plainly that setting CurrentMargin is where the peak or least time gets recorded. So it probably reads TradeTime inside its setter, and at that moment TradeTime still holds the prior trade's time.

The smallest fix is to assign TradeTime first, in all three overloads and in both paths. The other way would be to change the CurrentMargin setter so it takes a time, or so it records the peak later. That would touch every caller and the setter's logic, and reordering is enough. Setting TradeTime has no side effect of its own that I rely on, but I should still check that its setter does nothing that depends on CurrentMargin. The span and exposure setters might record times too, so putting TradeTime ahead of all the margin fields covers them as well. I'll rewrite the comment so it states the new order and what it means.

For a new entry, this trade's time is its only time, so the new order gives the right result there too. A test should construct the class twice for the same client and segment: 100 at 10:00, then 200 at 11:00. It should then assert that TradeTimePeak on the NSEFOPT01 entry is 11:00:00.